This file still declares a `DirectoryServerDTO` alias to `SybeTix.ArsPowerShellSnapIn.BusinessLogic.DirectoryServerDTO`, and nothing in the file needs it anymore. The aim is to drop the stale using directive so the file says only what it needs. That also reduces warning noise and avoids confusion about which type is meant.

The directive block in this file pulls in several `BusinessLogic` namespaces and also sets up name aliases for `DirectorySchema`, `DirectoryServerDTO` and `IIdentityDNResolver`. I'm told the `DirectoryServerDTO` alias is not used here, probably left over after the code that used it moved or changed. An unused alias is harmless at runtime, but it suggests a dependency that isn't there, and IDEs flag it. The other aliases stay because they probably still settle names that would otherwise be ambiguous. I'll check each one before touching it rather than remove them in bulk.

This belongs to a wider pass over the project. Other files are dropping stale `DataTransformation`, `Errors`, `PowerShell` and `SnapinSettingsManagement` imports, while some add explicit or `global::` qualifiers where names clash. My main concern is that `DirectoryServerDTO` might still be used somewhere in this file and resolve to a different type once the alias is gone. So the check is that the project compiles cleanly, with no new ambiguity errors, and that existing tests still pass. No behaviour should change.